We want the translated web code to also run as .NET inside the page, with the browser handing over its globals. Today almost every helper in the JavaScript utility class throws "unsupported" when called from C#. So the first property read, query-string lookup, number parse or class-name toggle stops the app. Type lookups by stored short names also fail outside the browser. The helpers the code actually calls should behave on .NET as their JavaScript versions do in the browser, so one codebase runs both ways. Helpers nothing calls on .NET may keep throwing.

Right now the utility class is only a typed surface. Most methods carry a JavaScript attribute with inline function text or a script file name, and the C# body throws FailUnsupported(). SplitResourceText is even declared extern. That was fine while every call ran in the browser. Now RTE gets a settable IHost that supplies console, window, navigator, JSON and a Create(name, args) factory. So the same call sites run as .NET, and each throw becomes a crash on a path the app really uses.

The fix is to give each helper the code reaches a .NET body that matches its JavaScript text, not .NET's usual meaning. Substring follows JS substring: it clamps both indices to the string and swaps them when start is past the end. ConvertToDouble copies parseFloat: it takes the leading numeric prefix and returns NaN when there is none. ParseInt takes the leading integer prefix. It has to return 0 where JS gives NaN, because the return type is int. IsNullOrFalse follows JS falsiness: null, false, the empty string, zero, NaN, and a zero-valued enum count as false. GetURIScheme and GetURIWithNoQS keep the exact index checks of their inline functions. Anything the browser must build, such as XMLHttpRequest, WebSocket with a single URL, and ResizeObserver, goes through RTE.Host.Create. I leave the protocol overload of CreateWebSocket throwing.

Property access is the trickiest part. In JS, o[n] works on any object and can add members. On .NET, ReadObjectProperty checks IExpando first, then JObject (unwrapping a JValue), then a public non-indexed property, then a field. WriteObjectProperty follows the same order. It converts the value the way a JS assignment would leave it usable: "12" becomes an int, and a name or number becomes an enum. Names the object does not declare go into a ConditionalWeakTable bag keyed by the object. That way they survive a later read and die with the object. I considered adding a dictionary to every managed type, but the weak table touches nothing else. WriteObjectPropertiesFromJson then just walks the parsed JObject's properties and calls the writer for each.

Type lookups are the second cause of failure. Several controls and command buttons call Type.GetType on names stored in markup, and those names are often short names. I add FindType, which tries Type.GetType first and then searches this class's assembly by full or short name. This relies on everything living in that one assembly. For the same reason, LoadComponent can call its completion handler right away. The call sites in the action resolver, the decoration manager, the command buttons and the chat action binder switch to FindType.

Other pieces must move together. Date gets a protected internal local DateTime so its getters work. ParseDateTime returns a private subclass whose valueOf still throws. The resource loader now gets an Array of Arrays and parses the kind with Enum.Parse, probably because of what the new deserialiser produces. SerializeJSON and DeserializeJSON delegate to DotNet.JsonCommandSerializer; I still need to confirm its output matches the JS format. The loader's InstallConsoleHook forwards to Host.HookConsole. The QR code helper now draws a PNG data-URI image inside the element.

Tests should pin down the JS-matching edges. Substring("abcdef", 4, 1) should give "bcd". ConvertToDouble("3.5px") should be 3.5, and "abc" should be NaN. ParseInt(" 42x") should be 42. IsNullOrFalse should hold for 0, "", NaN and null, and not for "0". GetQueryStringParameter should decode "+" and percent escapes and return "" for a bare key. SplitResourceText should keep {NS.R.Key} tokens separate. A string written to an int property should read back as an int, and an undeclared name should round-trip through the bag. FindType should resolve a short name.